Three problems in the MyBonus transactions panel. First, when loading a customer's transactions fails, the grid silently keeps showing the previous customer's list, which is misleading. Instead it should clear and tell the user loading failed. Second, right-clicking a row opens the context menu for whichever transaction happens to be current, not necessarily the clicked row, so actions like Deduct Points can hit the wrong transaction. Third, the balance check dialog is not released after use.

LoadTransactions assigns the result of clsLoadTransaction.GetCustomerTransactions to TList and binds it to bsMBTransaction. Its catch is empty, so after a failure the grid still shows the last customer's data with no indication anything went wrong. I want the catch to reset TList to an empty List of MBTransaction, rebind bsMBTransaction, and show an XtraMessageBox warning with the exception message. The doc comment has to describe this new behaviour. Leaving the stale list bound is the worse option, because a statement or refund could then go out under the wrong customer number.

In the right-click handler the code records info.RowHandle into SelectedRow but then reads bsMBTransaction.Current. A right-click probably doesn't move the binding source's position, so the menu acts on a different row than the one clicked. Reading gvLoyalty.GetRow(SelectedRow) ties the menu to the clicked row, and the Deduct Points visibility check then evaluates the right transaction. The old comment describing the mismatch must go. An edge case: GetRow on a group or other non-data row could return something that isn't an MBTransaction. It's worth checking whether the hit-info condition above already limits this to data rows.

frmBalanceCheck is shown modally and then dropped. Modal forms aren't disposed on close, so calling Dispose afterwards frees it. Tests should pin down three things: a failing load leaves an empty grid and shows the warning, right-clicking a non-focused row picks that row's transaction, and Deduct Points visibility follows the clicked row.